On the equipment refine panel, the current and next stat labels keep text from the piece shown before. If you switch from a two-bonus item to a one-bonus item, the second line still shows the old stat. There is also a selection-index problem when the panel resets to the first slot. Each shown piece should display only its own bonuses, and the selection state should match what is highlighted.

When ShowSelecEquip fills CurProtyLabs and NextProtyLabs, it walks the desc parts and sets only the labels for stats that have a bonus. Labels past the item's bonus count are never written, so they keep whatever the previously shown equipment put there. The fix is to blank both label arrays, two entries each, before the fill loop runs. Then a one-bonus helm shows "防御+8" and two empty lines, and does not inherit "生命+100…" from the sword. Clearing up front is simpler than clearing the leftover entries after the loop, because the loop's count depends on how the desc parts line up with bonuses.

Separately, when the panel resets and auto-selects EquipGridItemList[0], it sets Select and LastSelectEqipGridItem but leaves SelectIndex unchanged. That probably leaves a stale index from an earlier choice, so I set it to 0 there too. A test should load a second bonus onto the sword, then switch to a one-bonus helm and assert the empty lines. It should then re-select the sword and check that the grid item names are right after refining.